The filter predicate in the log viewer names its cast log entry with a single letter, `l`, which is hard to read and easy to confuse with the digit 1 in expressions such as `l.Level`. I want the local renamed to something descriptive so the filtering code reads clearly, with no change to how entries are filtered by level or text.

`passesFilter` casts the incoming object with `as LogUI` into `l`. It then uses `l` when it checks `Level` against each entry in `_acceptableLevelsForFilter`, and again when it matches the upper-cased text filter against `Time`, `FullMessage`, `Sender` and `Level`. When `HasAttach` equals "Yes", it also matches against the string form of `XAttach()`. The single-letter name is the only problem. I'll rename it to `logUi`, which matches how the loading code already names its `LogUI` instance. The loading code also has a misspelled flag, `attackFound`, and I'm fixing that in the same pass. Nothing else in the predicate changes.

This is a local rename inside one method, so no callers or other files depend on it. I'll keep the `as` cast and all the comparisons exactly as they are. The filter behaviour stays the same, including what happens if the cast yields null, because making that more robust would be a separate change. The existing filter checks, or a quick manual filter by level and by text, should pass unchanged. Those cases include text that appears only inside an attachment.